The level-setup code in DominoLevelManager has local names that mislead anyone reading it. The list of cranes handled in the level 12 branch is named after level 17. The crane list shared by cases 33–35 is named after level 13. The ball list in the soccer-ball branch uses cryptic names. Both delay coroutines take a parameter misspelled "whell". These names make the per-level tweaks hard to follow and easy to break. I want the names to say what the objects are, with no change at all to how any level behaves at runtime.

The switch in DominoLevelManager applies tweaks for each level. In the case 12 branch it finds every object tagged "crane" with FindGameObjectsWithTag, stores them in a list called gameObjectslv17, and fires the "nha" trigger on each Animator. Then it sets the mass of "maps/M16/Phz/aXX16" to 30. Cases 33, 34 and 35 share the same crane loop under the name gameObjectslv13. Neither name fits the case it lives in, so a reader could easily think the wrong level is being set up. Another branch collects the children of "maps/M28/Phz/blist" into lstBalst, with balists as the parent and balst as the loop variable. It then gives each child the "Phz" PhysicsMaterial2D and a mass of 0.1. DelayLevel25 and DelayLevel26 each take a GameObject named whell, which is clearly meant to be "wheel".

Nothing here is functionally wrong. The problem is legibility. The level numbers in the names don't match the cases, and the abbreviations mean nothing. The same kind of cleanup is being applied to other scripts at the same time: Enamy, Playerlv3, and the gun-handling script. So I'll keep this file to renames only, though those scripts also drop redundant .gameObject and .transform calls and replace a literal 0 with Mod.story.

For the crane lists I'll use cranesLv12 in the case 12 branch and plain cranes in the 33–35 branch. Each list is declared inside a case section of the same switch, and in C# those sections share one declaration space. That is probably why the original authors used distinct suffixes. I need to keep the two names distinct, and make sure neither clashes with any other local in that switch, or it won't compile. The same applies to balls and ballList. I'll use ball for the foreach variable; it is scoped only to that loop, but it must still not shadow or collide with a local elsewhere in the switch. I'll check the unshown parts of the method for that. phzMain, ball29F1 and mass15 stay as they are. mass15 is an odd name for the level 16 object, but chasing every oddity widens the change, so I'll leave it.

I could also fold the two identical crane loops into a shared helper. That would change the structure rather than just the names, so I'm not doing it here. Another option is replacing the lists with direct iteration over the array from FindGameObjectsWithTag. That is also a behavioural-shape change, however harmless, so I'm not doing that either.

The coroutine parameter rename is local to each method. Callers pass the argument by position, so nothing outside changes unless some call site uses a named argument. That is worth a quick search, but it's unlikely.

Since this is pure renaming, verification means the project still compiles. A play-through should also confirm three things. Level 12 still fires the crane triggers and sets mass 30. The soccer-ball level still gives each blist child the shared material and mass 0.1. The delayed wheel adjustments still apply mass 3 in DelayLevel25, and mass 8 with gravity scale 2 in DelayLevel26, after the waits.